The minimal phone view misbehaves when call and line state events arrive. The status-bar labels for call state and line state are written directly from the event handlers. The buttons already marshal to the UI thread, but the labels do not, so an event raised on a background thread touches the controls from the wrong thread. A locally held call also shows as finished: Call becomes enabled and Stop disabled, so the user cannot end a call they have put on hold. The labels should update reliably from any thread, and a held call should keep Stop available.

Right now Phone_CallStateChanged and Phone_PhoneLineStateChanged assign toolStripStatusLabel_CallState.Text and toolStripStatusLabel_LineState.Text directly. The doc comment says the button updates go through Invoke, but the label writes bypass that. The phone events probably come from the SIP stack's threads, especially now that registration failures are reported as RegState.Error from the catch block. So the label writes can run off the UI thread and throw a cross-thread exception or fail silently. In the Denied and Error cases the code also does Text += ": " + error, which reads the label back and then writes it, on whatever thread it is on.

I'll add a small SetStatusLabel(label, text) helper. It checks InvokeRequired on the form and uses Invoke with a MethodInvoker, which matches how the button updates are described. ToolStripStatusLabel isn't a Control, so the check has to be on the form, not the label. I'm using Invoke rather than BeginInvoke to keep ordering. That matters because the Denied and Error paths now write the full text in one call: the state followed by ": " and the error. They no longer append to whatever the label currently holds, so no read-back is needed and the result doesn't depend on timing. I'll update the summary comment so it mentions the labels too.

For LocalHeld, ButtonsManagement(true) keeps Stop enabled and Call disabled, which fits the other side of the change, where HoldSuccess now disconnects media and the call stays alive. The comment needs to be replaced. A test should raise both events from a worker thread and check that the label text is right, including the Denied and Error text. It should also check that after LocalHeld, Stop is enabled and Call disabled.